The control's paint handler makes a full copy of its bitmap every time it repaints, even when transparency is off. This wastes memory and time on frequent redraws. The copy should be made only when a transparent color is actually applied, and non-transparent images should draw directly.

Right now the paint path positions `place` according to `imageMode` (the centered case offsets it by half the size difference). It then always wraps `new Bitmap(bitmap)` in a `using` block, calls `MakeTransparent(b4p.transColor)` on the copy only if `Transparent` is set, and draws the copy. In the non-transparent case the copy is pure overhead: it is allocated, drawn once, and disposed on every paint.

I still need a copy when `Transparent` is true, because `MakeTransparent` changes the bitmap it is called on, and the source `bitmap` must stay unchanged. So I'll move the `Transparent` check outside the `using` block. That branch clones, makes the color transparent, and draws inside the block. The other branch draws `bitmap` directly. Positioning and the `TextRenderer.DrawText` call afterward stay the same. A test should check two things: drawing with `Transparent` off gives the same output as before, and with `Transparent` on, the source bitmap's pixels are left untouched.